When the app starts from its first scene, no event system and no STL export service exist. UI in every later scene gets no input. The gallery, the export popup and the product creator fail when they reach for the export service's Instance. Both should be created at startup alongside the other persistent objects.

This setup code builds the objects the first scene normally provides. It already uses Make, MakeUI and Add, sets "_currentActiveLoader" on the loading handler, and builds the PersistentLoadingCanvas with its progress fill. It never creates an EventSystem. Later scenes probably rely on the first scene's EventSystem, so their UI gets no pointer or keyboard input. The export service is also missing, so the gallery, the export popup and the product creator reach a null Instance of CyneRa.Utilities.STLExportService.

I'll create a GameObject named "EventSystem" with an EventSystem and a StandaloneInputModule. I'll also make an "STLExportService" object and attach the service by its type name through Add. That keeps to the way this code already adds components by name, instead of referencing the type directly. I still need to check whether these objects survive scene loads, and whether a later scene brings its own EventSystem, which would give two of them. A test should load a later scene and confirm that UI clicks register and that the export service Instance is not null.